The get-possibility-cup message still derives from the old BaseMessage and builds its request from the legacy directory enum, base URL and post-data helper. Other messages are moving to the shared network message base. Bring this one along so it sends through the same request path.

Right now MessageGetPossibilityCup extends BaseMessage. It takes a CallbackFunc, passes NetworkDefine.Directory.API_GET_POSSIBILITY_CUP to the base, and in SendContent builds the URL as NetworkDefine.Url.BaseUrl plus m_Directory, with the body from CreatePostData. The sibling messages (play gachas, IP country, guild users and others) are all being moved onto Core.NetworkMessage. They switch to MessageCallback, a Common.ApiType value, GetUrl(Api) and GetCheckData. Leaving this class on the old base would keep two request paths alive, so I move it the same way. I don't add a local helper to fake the old names.

The constructor keeps its optional version_list, and null is still passed as the error callback. SendContent still returns true with no extra fields. I should check that Common.ApiType.GetPossibilityCup exists and maps to the same endpoint. Every caller also has to pass a MessageCallback now. A test should confirm the resolved URL and that the post data matches what it was before.